The shared object-type, property-type and related enumerations now use a single E-prefixed, upper-case naming scheme. The configuration-editing code in the Navigator's ConfigBase area still refers to members under the old spellings: link-file info, extended property, ASLINK units, GOT units and baseless CPU units. Those references no longer resolve, so the module does not build. Every such reference needs to point at its renamed counterpart. Behaviour must not change: unit property dialogs, link-file cancel and restore, project-name updates and Ethernet view refresh should all work exactly as before.

This file handles the unit-property edit flow. It reads the link-file property of an object node and of the edited SCObject, and it clones the previous object for UILINK, ILINK and ASLINK units. It announces a renamed ASLINK unit to the connection listener, checks the link file for ILINK units, and takes the project name from GOT and baseless CPU objects. It reads the extended property to refresh the Ethernet network views. On cancel, it copies LinkFilePath, ImportFlg and WsLinkFilePath back from the previous object's link-file property. Each of these steps looks up a member of ObjectType or PropertyType under a name that the enum no longer exposes.

The cause is purely a rename. PropertyType.LinkFileInfo becomes EPROPERTYLINKFILEINFO, and PropertyType.PropertyExtend becomes EPROPERTYEXTEND. ObjectType.ASLINK becomes EASLINKUNIT, ObjectType.GOT becomes EGOTUNIT, and ObjectType.BASELESSCPU becomes EBASELESSCPUUNIT. The neighbouring files are being moved to the same names. They already spell the same concept in different ways: GOT, GOTUnit, BaselessCPU, BaseLessCPU, and EXTEND where this file has PropertyExtend. Why the spellings drifted is unclear, but the unified names end that. My job in this file is to map each old reference to the right new member and touch nothing else.

One alternative is to add the old names back to the enums as aliases with the same values, possibly marked obsolete, and leave the call sites alone. I am not taking that route. Duplicate-valued members in a C# enum make ToString and Enum.GetName ambiguous. That matters if any code logs or serialises these values. Aliases would also keep the inconsistent spellings alive. Editing the call sites keeps one name per value.

The risk lies in the mapping, not the syntax. Each replacement has to be the member with the same meaning. The SCBaselessCPUUnit and SCGOTUnit casts depend on the type check being right. A wrong substitution would only fail at runtime as an InvalidCastException, or it would silently skip the project-name update. The same holds for the property lookups. The link-file restore on cancel dereferences both linkFileProperty and prevLinkFileProperty without null checks. If the wrong PropertyType were used there, the null result would throw at once. The ILINK path and the ASLINK rename path likewise depend on the right type constants.

Some references in this file keep their current names, ObjectType.UILINK and ObjectType.ILINK among them. I am leaving those as they are. I still need to confirm against the enum definitions that they survive the rename, or whether they are handled in a later pass. The other files have the same kind of leftovers, such as ObjectType.SCPUUnit, ObjectType.BaselessCPUForMnet and PropertyType.LinkFile. Those also need a check. Comments that mention ASLINK, GOT or FCPU describe concepts rather than identifiers, so they can stay.

Beyond a clean build, tests should pin down that behaviour is unchanged. Cancelling a unit edit should restore the previous link-file path, import flag and workspace link path. Editing a GOT unit and a baseless CPU unit should pick up the project name and mark the project as updated. Renaming an ASLINK unit should still notify the connection listener. A unit with an extended property should still refresh the Ethernet settings view. A small check that each renamed enum member keeps its previous underlying value would also catch accidental reordering in the enum definitions.